The shared service contract now needs delete operations: removing a single record, and removing local records that are no longer in a freshly fetched list. The activity-group service and its sibling services must honour that contract so the app keeps building.

The AtividadeGrupo service today only offers insert, update, upsert, get-by-id, populate and API fetch methods, each forwarding to `_atividadeGrupoRepository`. The common service interface is probably gaining `DeleteAsync(model)` and `DeleteOldAsync(localList, list)`. Once it does, this class and every other service implementing it, such as Status, Situacao, Mef and Localizacao, stop compiling until they supply both members. This entity has no delete requirement yet, and I have not checked whether its repository even exposes a single-row delete. So I give both members bodies that throw `NotImplementedException`, and I add `using System` for that exception.

I could have used a shared base class or default interface members instead. That would be a larger restructuring than this need justifies, and explicit stubs keep each service's gaps visible. The risk is that any caller reaching these members on this service fails at runtime rather than at compile time, so call sites still need a look. A test should confirm the solution builds, that calling either member on this service throws, and that the existing repository-forwarding methods behave as before.